In the PIN box component, each box's digit image is registered by name but never added to the element tree, while its plate is. Code that finds or walks elements through the tree misses the digit image. Both should be reachable there.

In CreatePinBox, the plate UIPlateIcon goes into the element tree with AddToElementTree(boxTreeDepth, UIPlateIcon, PinBoxName + "UIPlate"). The comment beside that call says the image is registered in ElementName only. NumberImage is then built, has its background cleared, and is hidden so it stays invisible until a digit is entered. The method ends without putting it in the tree. Anything that relies on the tree to reach a box's children, such as lookup, traversal or teardown, probably never sees the digit image.

I add NumberImage to the tree at the end of CreatePinBox with the AddToElementTree overload that takes a name and an element, passing PinBoxImageName. Calling it after Hide() keeps the image hidden when it enters the tree. I still need to check how that two-argument overload picks the depth, and whether PinBoxImageName is unique per box. The plate uses PinBoxName plus a suffix, so one shared image name across several boxes could collide. I also rewrite the old comment so it no longer says the image lives only in ElementName. A test should look up each box's image through the tree by its name and confirm it is found and still hidden right after creation.